The supply-chain warning overlay builds its creator, cargo and "procurement too high" labels with format calls where every argument carries an explicit `(object)` cast. The casts add nothing the call does not already do, and they make these long lines harder to read and review. I want the casts gone from these label-building calls so the code is easier to maintain. The labels must look exactly the same afterwards: same localisation keys, same fallback text, same values in the same places.

In the overlay's per-force drawing code, the creator branch and the cargo branch each build a label through `ResourceShortageWarningOverlay._locFile.Format`. Each call takes a localisation key, a fallback format string with `{0}`/`{1}` placeholders, and then the values. When `f.ZENLELIX.SpareMaterial` is above 10.0, the label uses the "K" variant and shows the supply chain index plus spare material divided by 1000 and passed through `ToLargeReadable()`. Otherwise it shows only the index. Both branches also add a "procurement too high" line when `MaterialProcurement0To100` is above 20. Every value argument in these calls is written with an explicit `(object)` cast.

Those casts are noise. `Format` is probably declared with a `params object[]` tail, like string formatting usually is. If so, the compiler already converts each argument to object implicitly, boxing value types such as the index and the procurement percentage. Writing the cast by hand gives the same result and makes lines that are already very long harder to read. So I want to drop the casts in all six calls and leave everything else alone: same keys, same fallback strings, same argument order, same arithmetic on `SpareMaterial`.

The one real risk is overload resolution. If `_locFile.Format` has overloads with typed parameters, for example a string, an int, or a single `object[]`, then removing the cast could make the compiler choose a different overload. That would quietly change how the label is produced. Before committing, I still need to look at `Format`'s declaration and confirm that no such overload exists, or that the same one is picked either way. I also need to check that `ToLargeReadable()` returns something ordinary, such as a string, that passes through as a normal argument.

A related case is a call with a single argument. If `SupplyChainIndex` or `MaterialProcurement0To100` were itself an array type, removing the cast would make it expand as the params array instead of being one element. Both are probably plain numbers: the procurement value is compared against the integer 20, and the index is printed directly into a placeholder. That is worth confirming. For the two-argument "K" variants, the expression in the second slot keeps its inner `(float)` and `(double)` casts. Those control the division and its precision, not boxing, so they must stay exactly as they are.

I am deliberately limiting this to the calls in this overlay where the cast only forces a conversion to object. I am not touching the `(double)` casts in the comparisons against 10.0 and 0.0, or the rest of the cargo branch, such as the code that shows supply result flags for 1.25 seconds after they are set. Changing those could affect numeric behaviour, and that is not the goal here. No other file needs to change, because the method signatures called from here stay the same.

To cover this, a test should render the creator and cargo labels for a force with spare material above and below the 10.0 threshold and with procurement above and below 20. It should then assert that the formatted strings match what was produced before: the index inside the bold brackets, the thousands value followed by "k", and the percentage in the procurement warning. It should also check the boundary cases where spare material is exactly 10.0 and procurement is exactly 20. Those values should produce the plain label and no procurement warning, since both comparisons are strict.